The CCoVersion constructors are hard to read. A local pointer has the same name as the _pVersion field and hides it. The field is then set from the local in a separate step. This makes it easy to misread which one the copy call uses, or to drop that step. The constructors should read plainly while keeping their current behaviour. The same cleanup is wanted across the other CCo wrapper classes.

Both CCoVersion constructors allocate 1036 bytes with Module1.@new into a variable named t. If that is non-null, they run Module1.Version on it. The result goes into a local called _pVersion, which shadows the field, and only afterwards is it copied into this._pVersion. In the copying constructor, Module1.Version_copy receives the local, not the field. The two hold the same value, so the code works, but the name clash hides that. Anyone editing one constructor could easily drop the field assignment and leave _pVersion unset.

I'll remove the shadowing local and assign the result straight to the field. I'll rename t to pMemory so it reads as raw storage. Version_copy then naturally receives the field. The size, the null check and the else branch stay exactly as they are, so observable behaviour shouldn't change. The same pattern appears in CCoSPIBus, CCoSTSBench, CCoSingleStrobe, CCoLS450_Functions, CCoWrapperExtensions, CCoUV_VIS_LightSource and probably more, so I'll apply it uniformly. A test should check that both constructors leave getPointerToUnmanagedObject returning a non-null pointer. It should also check that the copying constructor yields an object matching its source.